In the P-MCC enroller, the local variable that holds the protected template is named `minutiaeTemplate`. That name is misleading. The object is the protected template built from the minutiae file, not the minutiae themselves, and it is what gets saved to the output file. The variable should have a name that says what it holds, so readers don't confuse input with output. The sibling 2P-MCC enroller has the same naming problem.

The code takes the extension of `minutiaeTemplateFile`. For ".ist" it calls `MccSdk.CreatePMccTemplateFromIsoTemplate`, and for ".txt" it calls `CreatePMccTemplateFromTextTemplate`. Either way the result goes into a variable called `minutiaeTemplate`. A second switch on the extension of `pmccTemplateFile` then passes that object to `SavePMccTemplateToBinaryFile` for ".pmcc" or `SavePMccTemplateToTextFile` for ".txt`. So the variable never holds minutiae. It holds the P-MCC template, and the current name echoes the input file name rather than the content. The fix is a plain rename to `pmccTemplate`, which matches `pmccTemplateFile` and the SDK method names. Behaviour stays identical: the same calls, the same extension handling, the same default branches, and the null initializer is kept.

The 2P-MCC enroller has the same shape, so I'll rename its variable to `mccTemplate`, which pairs with its `mccTemplateFilename`. Both enrollers then read consistently. Every use sits inside this one method, so nothing outside needs touching, and the compiler will catch any reference I miss. A test isn't really needed beyond confirming that both tools still build and produce the same output files for ".ist" and ".txt" inputs.